When the device runs under a culture other than the invariant one, the stop-report converter can write DataOperacao, DataHoraIniOperacao and DataHoraFimOperacao in a form that doesn't match "yyyy-MM-dd HH:mm:ss". Stored stop records then fail to read back or come back with wrong dates. These fields should always be saved in the same fixed form whatever the user's regional settings are, and the other date-writing converters should follow the same rule.

Right now the converter formats each nullable date with ToString("yyyy-MM-dd HH:mm:ss") and nothing else, so it uses the current thread culture. A custom format string does not make the output independent of culture. The ":" is the culture's time separator placeholder, not a literal colon. The year is also taken from the culture's default calendar, so a culture that uses a non-Gregorian calendar writes a different year. The reading side probably parses with the invariant culture, which is what the turno converter's comment says, so a mismatch on write breaks the round trip. I could escape the separators or store a number instead, but passing CultureInfo.InvariantCulture keeps the stored format exactly as it is and makes write match read. The same change goes into the operProg, equipamento, turno and funcionario converters. I still need to check that each file imports System.Globalization.

The behavior around it stays as it is. A null date is still skipped, so the entity keeps its default. The attached equipment object still takes priority over CodigoEquipamento. A test should set CurrentCulture to one with a different calendar or time separator, convert an input with all three dates set, and check the exact strings. It should also check that converting back gives the same DateTime values.